The collection-based search index is hard to follow because its names say the wrong thing. DriveId has a field called `letter` that actually holds the drive's 1-based position in the drive list, and there is even a doc comment apologising for that. IdNamePair has a field called `id` that is really the entry's parent id. Locals and comments repeat the "drive letter" idea. I'd like these names to say what they hold and the surrounding noise tidied up, with no change at all to search results or built paths. The aim is that the next person reading the path-building code doesn't trip over it.

Right now a DriveId pairs a byte called `letter` with an entry id. The doc comment on NameDriveIdPair admits that `letter` is really the drive's 1-based position and that it keys both `roots` and `globalParents`. In the partial search routine, that byte is cast to a local called `driveLetterCode` and used to look up both dictionaries. Then `globalParents[...][id].id` is read as the parent id. The same field is read again inside GetParentPath to step upward, `id = idn.id`. So the code works, but the names tell the reader the opposite of what is going on. "Letter" suggests a character, and an `id` field inside a map keyed by id looks like a copy of the key, not a link to the parent.

The fix is naming. I'll rename DriveId's field and constructor parameter to `number`, and IdNamePair's to `parentId`. I'll rewrite the NameDriveIdPair comment so it simply states the meaning instead of correcting the name. I'll change the `globalParents` comment, which currently talks about mapping back to a disk letter, so it says it maps a drive number to each entry's parent id and name index. The search local becomes `driveNumber`, and every read of the old `.id` in the search loop and in GetParentPath becomes `.parentId`. I'm renaming rather than just adding more comments because the existing comment is already a workaround for a misleading name, and comments like that drift. A correct name removes the need for it.

While I'm in here, a few small things go. The `(short)` casts on `diskCount` when adding to `roots` and `globalParents` go, and so does the explicit cast when copying the byte `number` into the short local, which widens implicitly. Dropping the `diskCount` casts only compiles if `diskCount` is declared as a type that converts implicitly to short. That declaration still needs a look, and if it is an int the cast has to stay. The search loop also builds a fresh PartialSearchDelegate around `partialSearchOperation.Invoke` on every iteration just to call BeginInvoke on it. If `partialSearchOperation` is itself a delegate of that type, which it probably is, calling BeginInvoke on it directly does the same thing without the extra allocation. I need to confirm its declared type before relying on that. The async callback, the `partialResults` bookkeeping and the rule that the last chunk runs to the end of `globalFilenames` all stay as they are.

Nothing about the data layout changes. The keys stay the same values, `sortedIndexes` still translates `nameNumber` into the reordered array, and roots still supply the path prefix. The only risk is a missed rename. Because both renamed fields are struct members, any missed use is a compile error rather than a silent bug. Still, I want to search for every use of `.letter` and IdNamePair's `.id`, including any other code that constructs these structs.

Related code uses the same kind of vague names. In the settings dialog, `temp` and `result` around the update-interval parse become `interval` and `parsed`. In the drive loader, `driver` becomes `scanned`, and CreateByType is handed `dr.FsType` directly instead of its string form. That last part depends on CreateByType accepting the file-system type itself, so its signature has to match.

A test should pin down behaviour rather than names. I'd build the index over at least two drives and check that a match on the second drive gets that drive's root, not the first one's. That guards the drive-number keying. I'd also check that a file several directories deep returns its full parent chain in the right order, which exercises `parentId` in both the search loop and GetParentPath. Results should be identical before and after the rename.